In UIManager, the field holding the ratio of real screen size to the pixel-perfect resolution, and the method that sets it, have a misspelled, unclear name ("kCursore"). I want both renamed to say what they hold, so the code is easier to read and search.

Right now UIManager keeps a Vector2 called kCursore. A method SetKCursore fills it by dividing Screen.currentResolution's width and height by the matching components of PixelPerfectCamera.pixelPerfectCamera.GetScreenResolution(). In Awake the method is subscribed to GameManager.gameManager.data.newScreenResolution. The name is both misspelled and unclear, while the summary comment already says what the value means: the ratio of real screen size to the pixel-perfect resolution. So I'm naming the field cursorRatio and the method SetCursorRatio. I'm keeping the behaviour exactly as it is, including the possible integer truncation the comment warns about. Fixing that would change results and is a separate question.

Both members are private, so nothing outside this class can reference them by name. I still need to rename the subscription in Awake and every read of the field in this class, probably in the cursor-positioning code. I should search the file for any leftover "kCursore" so it still compiles. A test only needs to confirm that the scaled cursor position is unchanged after a resolution change.